The helpers that read and write the add-in's settings under HKEY_LOCAL_MACHINE open a registry key on every call and never close it. Each call leaks a native handle. That matters in a long-running Office host. Every read and write should release its key once it is finished.

The getter calls Registry.LocalMachine.OpenSubKey on ApplicationData.OfficeAddin.Registry and returns key.GetValue with the default. The setter opens the same key writable and calls SetValue. Neither disposes the RegistryKey, so the handle stays open until the finalizer runs. Other parts of the codebase are being tidied the same way: nested OpenSubKey results in the smart tag unregistration are now disposed, and the clipping regions and the process dialog are disposed too.

I'll wrap each key in a using block. Returning from inside the using still disposes the key, and GetValue has already copied the value out by then. I'm deliberately keeping the behaviour the comments describe. A missing key still makes OpenSubKey return null and the next line throw. Disposal is all this change fixes. A test should check that reading an absent value still gives the default, and that a write can be read back afterwards.